Stock search ignores its paging arguments: FindStock accepts pageSize and pageNo but returns every match. The stock screens need real paging, with at most pageSize results returned after the first pageSize*pageNo matches are skipped. This keeps pages small and matches how the other search methods page.

Right now FindStock builds its criteria from name, binnumber, serial, status and importdate, then calls criteria.List with no limits. The doc comment even says paging is accepted but not applied. The fix is to set both the maximum row count and the first row on the criteria just before listing, using pageSize as the cap and pageSize*pageNo as the offset. The stock history and payment cheque searches also apply only an offset today and never cap the rows, so they need the same cap. I'm chaining SetMaxResults with SetFirstResult the same way in all three places for consistency. FindStock adds no ordering before listing, so which rows land on a page may depend on the database's order.

The doc comment needs to describe the new behaviour. A test should show that searching "M8" with pageSize 1 and pageNo 1 returns exactly one of the two matches. Similar single-row tests should cover stock history and informal cheques at size 1 on page 0, since those searches previously returned every row after the offset.